Two problems on the lab results detail page. If the lab-result request fails at the network level or times out, the app fails instead of recovering, and the loader may stay on screen. Also, the toolbar action that leaves the page does nothing when the device is offline, so the user is stuck. Both cases should recover cleanly.

The fetch builds a Uri from MRN, ORDER_NO and ACCESSION_NO and awaits Apiclient.GetAsync with no guard. Only IsSuccessStatusCode is handled afterward. A dropped connection throws HttpRequestException, and a timeout throws TaskCanceledException. Either one skips LoderClass.closeloader and escapes the async handler. I will catch only those two exception types, so real bugs still surface. In the catch I will close the loader, show Messages.UnexpectedError, and return, because there is no response to read. The success path keeps its single closeloader call after the await.

The other handler shows the InternetConnection alert when NetworkStatus() is false and then returns before Navigation.PopModalAsync. Leaving the page needs no network, so that early return only traps the user. I will keep the alert and drop the return so the modal still pops. The test should turn network access off, activate the first toolbar item, expect the InternetConnection alert, and then confirm the app is back on NewLabPage.